In the HSS configuration dialog, the local and remote site radio buttons can become enabled again even when the form does not support that site. The form's Load disables the unsupported site, but a later refresh that reacts to each site's HSS operating state turns the button back on whenever the site is not in CU state. A user can then pick a site the form cannot configure. The unsupported site must stay disabled whatever the site's operating state.

The refresh routine works per case. It sets rbtnLocal.Enabled and rbtnRemote.Enabled only from whether the reflector's HSSState.CurrentOperatingState is CU. That overwrites the disabling that Load applied based on m_supportedSites, so the restriction lasts only until the first refresh. The comment even says CU is the only reason to disable, which matches the bug: the support rule is never checked again.

I am keeping the CU test and ANDing it with the support rule at each assignment. The local button also requires m_supportedSites to be something other than REMOTE. The remote button also requires it to be something other than LOCAL. Comparing against the opposite value means a setting that covers both sites leaves both buttons governed only by CU, as before. I could reset Enabled from m_supportedSites after the switch, but that would be a second place overriding the first and easy to lose track of. Putting the condition into each existing expression keeps one clear source for each button's state. The branches that handle a null HSSState I am leaving as they are. Whether they can re-enable an unsupported site still needs a look. The comment gets updated to name both reasons.

There are four assignments across the cases, two for local and two for remote, and all of them need the same guard. A test should load the form with local-only support and feed a remote state that is not CU, then check that rbtnRemote stays disabled. It should do the mirror case for remote-only support, and also check that a CU site is still disabled when both sites are supported.